Buying from a shop should never take a player's coin or diamonds when the purchase cannot be delivered. When the inventory bag has no free slot, the purchase should be refused with a "bag full" error, and the purse should stay exactly as it was. The limited market also needs to hold up for a god power. Its tooltip should offer a plain "Buy", charge the price shown on its cell, and put the item into the god power bag rather than the ordinary inventory. The tests should cover both cases, so that a lost payment or a misplaced item shows up at once.

The shop test already shows that a purchase refused for lack of diamonds, or for an item not in the shop, leaves `Client.ClientRole.coin` untouched. It does not cover a full bag. That is the case where a server could charge first and then find no slot for the item, and the player would lose money with nothing to show for it. I want the server to check for free space before it deducts anything, and to answer with a bag-full error. That error probably needs a new code next to `ERR_NOT_ENOUGH_DIAMOND` and `ERR_NOT_IN_SHOP` in `GameServer.GameService`, and the purchase path needs the check placed ahead of the charge.

For the test, I fill the bag through the real purchase path instead of pushing items in directly. I take the inventory container through `GetContainerEx(E_BS_INVENTORY)`. Then I buy item 10003 once for each free slot and wait after every buy until `GetFreeCount()` has dropped by one, so no reply overtakes the next request. Once the bag is full I record the purse again, because the filling purchases spent some of it. I then expect the bag-full error and the same purse. The loop works from whatever free count the bag starts with, so it does not rely on a fixed bag size. One edge case: if 10003 stacked into an existing slot, the free count would never fall and the wait would hang. So I need to confirm it does not stack, or pick an item that doesn't.

The limited-market test currently buys the "Ghost", shop row 80001, and only checks the price, the 10-diamond charge and that the item arrived. A god power is the more telling case, because it belongs to its own bag. I switch the test to the "God Power" cell, row 60001, still at 10 diamonds. I also assert that the tooltip button for `E_IOC_LimitMarket` reads "Buy", so the label matches what the button does. Finally, I check that the item's slot maps through `InventoryFormula.GetBag` to `E_BS_ANGEL_BAG`.

On the server side, delivery probably has to pick the target bag by item kind rather than always using the inventory. The bag-full check probably has to look at that same target bag, so that a full inventory does not block a god power going to its own bag. Both of these still need a look before I write them.